The customer add/edit window opens blank: it loads no account record and does not apply the add/update permission check to its save button. Any password typed in it never reaches the view model. The window should load its data when shown and capture the entered password so saving works.

Right now the code-behind of CustomerInputWindow only calls InitializeComponent. The view model is being reworked to expose a QueryCommand that loads the t_account row by Id and sets IsHiddenSaveCommand from the AddCustomer or UpdateCustomer permission. Nothing in the window triggers that query, so it has to run once the window is loaded. By then the caller has probably already set DataContext along with Id and AuthId. I'm handling the Loaded event rather than calling Query in the constructor because DataContext probably isn't assigned yet at construction time. WPF's PasswordBox.Password is not a dependency property and can't be bound, so a PasswordChanged handler has to write the value into Data["PASSWORD"].

Both handlers cast DataContext directly, so the window fails if the wrong view model is attached. Data starts as a new dictionary, but Query replaces it, and it could come back null if the request returns nothing. The XAML needs to wire Loaded="Window_Loaded" and PasswordChanged on the PasswordBox, which still needs checking. The other input windows get the same pattern. A test should confirm that opening the window with and without an Id runs the query and that the typed password ends up in Data.